The settings store already covers general, window, shortcut, account and developer preferences, but the other settings the app needs are still held somewhere else. These are the proxy configuration, the remembered SSO identity provider, migration notices, the process blacklist, the versions recorded across an update, saved document translations, browser key/value entries and which features-modal pages have been seen. All of them should live in the same file and be served by the same object. That gives one place to persist and reload them. Proxy edits should also be observable, and a migration notice must still reach a listener that subscribes after it was reported.

Today `Options` loads a dictionary from a JSON file and offers typed access to it through `Get`/`Set`/`Store`/`Remove`/`Save`, with change notifications carried on subjects that are disposed through `disposables`. It implements many handling interfaces but none for proxy, persisted input, migration events, blacklist, installer, app configuration, saved document translations, browser configuration or the features modal. Callers that need those have nothing here to bind to. My plan is to make `Options` implement all of these interfaces, reusing the accessors already in place rather than adding a second store.

Proxy settings follow the pattern the class already uses. `UseProxy`, `ProtocolScheme`, `Host` and `Port` are plain `Get`/`Set` properties that push onto a new `proxyChanges` subject, and that subject is exposed as `ObserveChange`. The checks for an applicable proxy and the server string are probably extensions over the interface, so they are not this class's job. Still, they depend on these four values reading back correctly from a freshly opened `Options` on the same path. Persisted input is a `PersistedInput` object built over `this`. `Persist` writes its `SsoIdentityProvider` under the same name that the read-only property reads. Migration events go to a separate `MigrationEvents` helper tied to `disposables`. A bare subject would drop a report made before anyone subscribes, and the helper is meant to replay it.

The blacklist is stored as a `List<ProcessInfo>` under `nameof(ProcessBlacklist)`, and a missing entry reads as empty. Adding something already present, or removing something absent, returns false without writing. Otherwise the result of `Set` is passed through. `RemoveProcessToBlacklist` keeps its odd name because the interface requires it. Clearing removes the key entirely rather than storing an empty list. The visited features-modal pages use `Union` and `Except` on an int array, so adding the same identifier twice never duplicates it. Browser values go into an immutable dictionary kept under a single key. `Load` of a missing key gives null.

Update versions need some care. Two overloads save them, one taking ZeroInstall's `ImplementationVersion`, probably for the installer interface, and one taking `System.Version`. Both store strings. I write the pair with a non-short-circuiting `|` so that both keys are stored even if the first one changed, and the file is saved at most once. Reading goes through `TakeUpdatedVersions`, which removes both keys, so the values can be read only once. The two reads parse differently. The `ImplementationVersion` path constructs directly and will probably throw on a malformed or missing string. The explicit `IAppConfigurationHandling` implementation uses `Version.TryParse` and returns null instead. The read-and-clear happens before parsing in both paths, so a bad value does not remain in the file.

Saved document translations live in the same JSON under one key. The async methods are just completed tasks, because the store itself is synchronous. These changes need new usings for Linq, Tasks, ZeroInstall.Model and DeepL.Utilities. Any callers that currently get these interfaces from elsewhere probably need rewiring, and I'll check that.

The tests should cover the following. Proxy edits fire one change each, and the values survive a reopen. Setting the same SSO identity provider again does not rewrite the file. A migration event reported before subscription is still observed. The blacklist add/remove return values, order, persistence and clear all behave as described. Update versions come back once and are gone afterwards, and the `ImplementationVersion` path throws on a bad string.